When the stage boss dies, nothing rewards the player. The boss chest, which should appear on the boss's death and bring up the win menu when opened, is never shown. A boss kill should end with its chest visible so the player can claim the reward.

Right now EnemyBoss.Die(HitInfo) runs the unit death in base.Die(hit), then the overridable Die(), then OnBossDie.Main(this). Subclasses such as the dragon boss override only Die(), so Die(HitInfo) is the one place where every boss death passes. Showing the chest there means no subclass can forget to do it. I also want it to come after OnBossDie, so listeners see the boss die before the reward appears.

I'll add a public Chest reference on EnemyBoss that points to an inactive child. At the end of Die(HitInfo) I'll activate that child. I'll guard against null so bosses set up without a chest still die cleanly. The scene builder has to create the chest and assign it, which it probably does in its boss-reward setup. A test should kill the boss and check that the chest becomes active only after death, and that opening it brings up the win menu.